When the service fails to read the event history or the configuration, it quietly hands back an empty or half-filled result. The UI then shows "no events" or a partial configuration as if that were real. Clients need to see that the read failed.

Right now the method that builds the event list swallows any exception and returns `lst`, which by then is probably empty or partly filled. The configuration method also swallows everything and returns `configurationData` with whatever fields were set before the throw, for example `CheckIPSubnets` without `IPSubnets`. For the caller, a failure looks exactly like a real empty history or a real configuration. Since this is a WCF-style service, I'll throw `FaultException` carrying the original message. The client then gets a proper fault and not a generic channel failure. Returning a null or a status flag would mean new contracts and changes at every caller.

The event-log helper in the other file also swallows its exceptions. It has to rethrow too, or the outer catch never sees the failure. Once the catch throws, the trailing `return lst` can't be reached, so it goes. Tests should check that a failing provider or event log gives a fault and not an empty list, and that a genuinely empty history still returns an empty list.